The AnalysisTests setup writes a calibration with zero horizontal and vertical DPI. That is not a realistic value, and it can break or skew any analysis step that scales by resolution. The test should record a normal, plausible resolution so it exercises the real analysis path.

In the AnalysisTests setup I set PixelXCal1 and PixelYCal1 to 1 and the calibration width and height to the image size. I then set ImageHorizontalDPIResolution(1) and ImageVerticalDPIResolution(1) to 0 and call SalvaCalibrazione before loading through Main.CaricaAutomorf. A resolution of zero is degenerate. If any later code divides by these DPI values or compares them against the resolution of the loaded image, the result is probably a division by zero, a mismatch, or silently wrong measurements. I still need to look at how those values are consumed to be sure which one.

I would rather fix the fixture than add a zero guard to production code, because this is a test-setup problem. I will use 96 for both axes. That is the usual default screen resolution, and it is probably what a freshly created Bitmap reports, so the calibration should match the generated test images. The assertions should keep checking that the analysis produces its expected counts and measurements with this consistent calibration. The StabiloTests fixture is also being adjusted alongside, to save and reload its bitmap through Path.GetFullPath, though the file location still depends on the working directory.